The unscheduled process-order view produces one row per plan-task detail rather than one per process tech order. An order split across several details therefore shows up several times. The view also lacks most of the data planners need: the customer, the combined item, the process item and its specification, the process tech and its type, and the resource group. It only carries the product and process codes. The view should list each process tech order exactly once and bring in its production order, customer, items, process tech and resource group. That gives planners one complete row per order to review before scheduling.

Today the view in ConfigMeta starts from PlanTaskDetail under the alias "ptd1". It inner-joins ProcessTechOrder, then ProductOrder and ProductItem, both through the process order. It projects detail status and plan times, a few production-order fields and the product code and name. It also keeps only rows whose Status is not Unfinished, Started or Finished. Because the detail table drives the query, an order with several details yields several rows, which the existing comment says outright. The view also reads columns such as WorkOrderCode, ProcessName, PlanAmount and RouteDetailResourceId. These say little about scheduling attributes like merge rules, transfer batch, node position or the resource group.

The root cause is the choice of driving table. The view model is meant to describe process tech orders, so ProcessTechOrder should be the root, under the alias "pto1". Grouping or de-duplicating the detail rows would be the wrong fix, because there is nothing on a detail that the order-level view needs. I keep an inner join to ProductOrder, since every row needs the production order's code, quantity, delivery dates, priority and type. Everything else is optional, so it becomes a left join: the customer through the production order, the process item, the combined item, the ProcessTech and the ResourceGroup. With an inner join, an order missing any of those would silently drop out of the list.

Item is joined twice, once from the process order and once from the production order. The two joins need distinct aliases, "pti" and "ci", so the query can tell which specification model belongs where. I fill both the ProcessTechItem* fields and the plain ItemId, ItemName and SpecificationModel from the process item. This is probably because existing screens bind to the generic names while new ones want the explicit ones. ComSpecificationModel comes from the combined item alias. Id is the order's own Id, so each row is addressable by its process tech order.

The status filter goes away together with PlanTaskDetail, because its Status column no longer exists in this query. I'm not carrying over any replacement condition here. Whether callers should narrow rows, for example by OrderState, needs a look in the code that queries this view. GenerateStatus and GenerateMessage still have no column and stay excluded from mapping, to be filled in memory.

MapAllProperties maps by name, so the UnProcessTechOrderViewModel class must declare a property for every projected field with a compatible type. That covers Code, Qty, TopOrderId, MergeOrderAttr, CustomerName, ResourceGroupName, UnArrageQty and the rest. The removed ones, such as PlanTaskId, WorkOrderCode and DoneQty, need to be dropped or left unmapped. I also need to check that ProcessTechOrder, ProductOrder, ProcessTech and ResourceGroup expose the properties I read. The new usings for Customers, ProcessTechs and ResourceGroups have to be present. Anything that still uses the old property names, such as views, list configs or front-end bindings, probably needs updating as well.

A test should save one process tech order with a production order but with no customer, no combined item and no resource group. It should check that the order still appears once, with those fields null. Adding two plan-task details for the same order must not produce a second row. A second case should fill in both items with different specification models and assert that PtSpecificationModel and ComSpecificationModel come from the right joins. It should also check that an order without a production order is absent, since that join stays inner.